Several tests patch the parameter database schema themselves before inserting their data. They add missing columns or create missing tables, such as the history columns on T_Sachdaten_Felder_Hierarchie. The shared schema script should already define all of this, so the workarounds should go away. Each test should then rely only on that schema, so that schema gaps show up as failures instead of being quietly papered over.

Right now this test checks whether SchemaSkript() contains "Historie_ReferenzFeld". If it does not, the test puts two ALTER TABLE statements in front of its inserts. One adds Historie_SQL_Auswahl as MEMO and the other adds Historie_ReferenzFeld as TEXT(255), both on T_Sachdaten_Felder_Hierarchie. The result goes to ParameterDatenbank. Other tests do the same kind of thing in their own way. One adds a Bemerkung column to T_Vwg_Rechte based on a regex. Others wrap CREATE TABLE statements in TabelleFallsFehlend for the DokuImport, Bezeichnerpfade, Dokumentenfunktionen and App tables. This conditional patching hides any gap between the schema script and what the application needs, and each test keeps its own copy of the column definitions, which can drift.

I am making the schema script the single source. This test will pass only its INSERT statements to ParameterDatenbank, and the other tests drop their guards the same way. That only works if the script really defines both history columns on T_Sachdaten_Felder_Hierarchie and all the other tables and columns the guards used to supply. Those script changes still need a look. The test should keep checking the history evaluation against the T_HIST rows. If it fails because a column is missing, the fault is in the schema, not in the test.